In the XMS request channel, the asynchronous open and receive completion paths store the string returned by the async helper in a local called `operation`. That value is the timeout information later passed to the timeout check, not an operation name. The misleading name makes these paths hard to read and easy to misuse. The name should say what the value is, with no change in behaviour.

In OnEndOpen and in the receive completion path, I declare a String named `operation`. I fill it from the out parameter of asyncIOHelper_.EndAsync and then pass it to XmsChannelHelper.CheckExceptionAndTimeout. That call already names the operation separately through OperationType.OPEN or OperationType.RECEIVE. So the string is probably the timeout detail the helper uses to decide whether to report a timeout, and calling it `operation` suggests the wrong meaning next to the OperationType argument.

I'm renaming the local to `timeout` in both methods. It stays a String, keeps its position in the EndAsync and CheckExceptionAndTimeout calls, and the surrounding logic does not change. That includes the `param is Message` check and the try/catch around the receive check. I'm not touching the signatures of EndAsync or CheckExceptionAndTimeout, because this is purely local readability. Other methods in the class that use the same pattern probably deserve the same look. Since behaviour is unchanged, existing tests for async open and receive timeouts should still pass, and no new test is needed.